Backing up, restoring, or just picking an archive in restore mode makes the tool work in a scratch folder next to the archive, named after it without ".zip". If the user already has a folder with that name, for example "D:\b\x" beside "D:\b\x.zip", its contents get mixed into the archive or extraction, and the whole folder is deleted afterwards. The tool must never pack, reuse or delete a folder it did not create. Any folder the user has next to the archive must be left untouched, while backups and restores keep producing the same results.

In every place that needs a scratch folder, the code derives it from the archive path by cutting the last four characters with Remove, on the assumption that they are ".zip". Backup of all profiles puts the result in TmpPathEDir. Backup of a single profile puts it in SingleProfP. Import puts it in TmpPathIDir, and the restore preview in textBox_WTWArchPath_TextChanged puts it in Temp. The backup and import paths call Directory.CreateDirectory on that folder, and CreateDirectory quietly accepts a folder that already exists. The import comment says outright that an existing folder is reused and then deleted recursively. So the cause is simple: the scratch location collides with a name the user may already own, and the cleanup cannot tell its own files from theirs.

The fix I want is to stop tying the scratch folder to the archive's name at all. Each of the four places gets a fresh folder under Path.GetTempPath(), named with Guid.NewGuid().ToString("N"). That gives a name nothing else is using, with no chance of meeting user data. I considered refusing to run when the sibling folder exists, but that only turns data loss into an error the user has to work around. It also keeps cluttering the archive's directory. Path.GetTempFileName creates a file, not a folder, so it would need an extra delete-and-create step. A GUID-named folder is the smallest change.

The backup paths need a second adjustment. The archive name handed to 7za is currently built as the scratch folder plus ".zip", so it only comes out right because the two names coincide. Once the scratch folder moves to the temp directory, both backup branches must build the archive argument directly from textBox_WTWArchPath.Text, keeping the same Remove of four characters followed by ".zip". That keeps the written archive exactly where it lands today. The existing comment about that trimming has to move next to the 7za argument, where the trimming now happens. A name shorter than four characters still makes Remove throw there, and this change leaves that alone. The File.Exists check that follows a backup probably compares against the archive path in a way that only lines up for a ".zip" name, so I want to look at it again. The import and preview branches already pass the archive text straight to 7za and only need the new extraction folder.

In the preview handler, the doc comment warns that Clear sets Text to "" and the restore branch would then call Remove with a negative length. Temp no longer comes from Remove, so that warning should go. I still need to read the rest of that branch to confirm nothing else trims the empty text.

The recursive deletion after each operation stays as it is. It now only ever hits the GUID folder the code itself just made. Extraction and copying now go to the system temp drive, which may be a different volume from the archive. That is fine, because both steps are copies rather than moves. Large profiles will use space there for a while.

Tests should pin down that a user's folder survives in each path. For backup of all profiles, a file at "out/user.txt" beside "out.zip" must still exist afterwards, and the archive entries must still match the profiles exactly, so nothing stray gets packed. For the restore preview, a file under "in/Kasia" must survive, and the combo box must list only Jan and Ola, the profiles in the archive. For import, a file under "in" must survive while the profiles folder still matches the source. Each test should also keep checking the success message in the log.